When a document is closed and another is opened in the same form, the docked event list does not follow the new document. It should show the open document's own rows and nothing else. A document with no marks, opened after one that had an epoch, should show an empty list. When the first document is reopened, its epoch's begin and end rows should come back. Today the list can show stale or missing events, which misleads anyone reading the marks.

The form's close path clears DocumentFile and ContentsCreated, then refreshes the caption and commands. The open path shows each session's window, sets ContentsCreated, and refreshes the same two things. Neither path tells the event list that the document changed. The list is only fed when its own state is updated, so after Close Document and a fresh open it probably keeps whatever it last held. I will add a small step to both the close and open paths. It finds the events window through DockManager.GetContent without creating it, and only if it exists and its internal controls are created. It passes UpdateState either the active EEG window or null when no document is open. I prefer this over hooking DocumentOpened/DocumentClosed from the event window itself, because the form already owns the order of these refreshes and knows when ContentsCreated flips.

The test should open the event list through EVENTWND. It then marks left, right and an epoch, and checks the rows read "BeginEpoch EndEpoch" for occurrences in the current document. Next it closes the document and opens a fresh document with no marks, made through the shared NewDocument helper, and the raw set count should be 0. Finally it reopens the original file and expects the epoch rows again, with a count of exactly 2, so no leftovers from either document remain.